In InventoryCreatureData, GetSetEquipmentSameGroup and the method that turns dataId into a three-digit number both store their results in a local called `num`. That name says nothing about what the value is. Rename these locals so each method is easier to read, with no change in behaviour.

GetSetEquipmentSameGroup goes through `this.equipment`, skips null slots, and counts the entries whose `data.setgroupid` equals `groupID`. It keeps that count in `num`. The method near line 1009 formats `dataId` as hex, parses the digits as decimal, and divides by 10 to drop the last digit. It also stores that in `num` and then returns it modulo 1000. Naming both locals `num` hides two different meanings. I'll rename them to `sameGroupCount` and `withoutLastDigit`, which describe the values. Adding more comments would be weaker, since a comment can drift away from the code while a name cannot.

This is only a rename, so the logic stays exactly as it is. That includes the int.Parse call, which throws if a hex digit of `dataId` is a letter, as the existing comment already says. Both locals are method-scoped, so no other code changes. The existing tests should still pass. It's worth having one test that pins the count for mixed and null equipment slots, and another that checks the example from the comment.